Looking up the original text for a chat line on screen sometimes returns the wrong original. A short stored line, or a longer stored line that merely contains the shown text, can win depending on entry order. Lines that carry extra markup, such as an indent tag, should resolve to their own stored original.

Today GetOriginal tries an exact lookup in Originals. If that misses, it returns the first entry where either the shown message contains the key or the key contains the shown message. That first hit depends on dictionary iteration order. A short key like a single word can match long shown lines. The reverse direction is also wrong: a short shown line matches any longer stored line that happens to contain it. A stored empty key would match everything. The real case is a shown line with something extra around it, like an indent tag. So only "shown contains key" makes sense.

I'll scan all entries and keep the longest key the shown line contains. Starting foundLength at 0 with a strict greater-than check skips empty keys. On equal length, the first entry found stays. Callers already receive null on a miss, so that contract holds. Tests should cover three cases:
- A tagged line with two nested candidate keys resolves to the longer one.
- A shown line shorter than every stored key returns null.
- An empty stored key never matches.